The statement-controls save test is the odd one out among the job tests. It builds its own host object, wires up an FMAClient_Interface by hand, finds frmDebtorStatementsControl in the open forms, and polls the database for up to 20 seconds for the default row. Nothing guarantees cleanup, so a failed assertion leaves the screen and host behind for the next test in the shared gApp collection. The test should open DEBSTATEC the way the other job tests do, through a properly started host that is always closed. It should still check the defaults, the saved values, the user stamp and that the screen closes.

Today SavingTheStatementControlsWritesTheCompanysRow creates a StatementControlTestApp and assigns it to modAppPublic.gApp. It deletes company 001's row from EUROBS.STMT_CONTROL and calls Initialise and Communicate(False, "DEBSTATEC") on a fresh FMAClient_Interface. It then takes the single frmDebtorStatementsControl from Application.OpenForms and loops on DoEvents until a COUNT(*) query stops returning "0" or 20 seconds pass. After that it asserts UPDATED_BY is blank, edits txtHeaderText and chkIncludeOverdueSummary, clicks btnSaveParameters, and checks the row against host.CurrentFMAUser.UserID. It deletes the row again at the end only on the success path.

The weakness is that none of this runs the way the real host runs the job. The other job tests, for example the purchase ones, use StartHost, SendCode, WaitFor and CloseHost. With those, the host is started as in production, a job is triggered by its code, and the test waits for the screen's user control, not a particular form class. This test skipped that path, so it can drift from how DEBSTATEC is really launched. It also has no Finally, so an exception leaves a live form and a host wired into gApp for the next test in the "gApp" collection.

I'll rewrite it on those helpers. I send "CHISTC" before the job, as the real session does ahead of DEBSTATEC. That is probably what sets up the company context, but I should confirm what CHISTC does before relying on that. Then I delete the row and send "DEBSTATEC". I wait for ucDbtrStmtParameters and take its ParentForm as the screen, which replaces both the OpenForms lookup and the hand-rolled database poll. Everything goes inside Try/Finally with CloseHost, so the host is torn down whether or not an assertion fails. I'm not keeping the poll because WaitFor is the shared way of waiting for a screen. The blank-UPDATED_BY assertion straight after it then depends on the default row already being inserted by the time the control is found. The screen inserts that row when first shown, so I need to check that WaitFor returns only after the show has run.

The expected UPDATED_BY becomes the literal "TST". With a started host there is no hand-built app object to read CurrentFMAUser from, and TST is presumably the user StartHost signs in as; I should confirm that in the helper. I'm dropping the trailing delete. The test already clears company 001's row before it triggers the job, so a leftover row cannot affect the next run. The assertion that the screen is disposed after the save stays, because closing on a successful save is part of the behaviour being pinned.

StatementControlTestApp stays, but this test no longer uses it. Its summary should now say it is a host object for tests that call the screens' classes directly. MasterDataTests is one such user: it sets gApp to a new instance in its constructor. MasterDataTests also sets IsFMAAutoClose in its constructor so that errors are traced instead of waiting in a message box, and clears it again in Dispose.

The test should pin down four things. The default row exists with a blank UPDATED_BY once the screen is up. After editing and saving there is exactly one row with the new header text, PRINT_ODUE_SMRY of 0 and UPDATED_BY trimmed to "TST". The screen is disposed after the save. The host is closed in every outcome, so the shared collection stays clean.